The COM interop interfaces for XID_DesignerLib's tag tasks and control miss several members that the component provides. From .NET I cannot set how many cards the find task should collect, cannot read the standards the tasks expect, cannot link readers to a task, cannot set the text the write task puts on each tag, and cannot get the find, read and write tasks from the control. Today the only way to reach these is late binding. I want them declared as typed members, ExpectedCardsCount, ExpectedCardsStandards, UsedReaders, AllDataAsTextString, FindCards, ReadData and WriteData, so they can be called with compile-time checks.

Right now each of the three task interfaces declares only Execute, which takes an XID_TagsList. The interface with DetectVendorReaders stops at that method. This makes the typed surface much smaller than what the component exposes. A caller can run Execute, but cannot set its parameters first: which readers to use, how many cards to expect, and for the write task, what data to write. A caller holding the control has no typed way to get the tasks at all. So any real use of these tasks from C# falls back to reflection or `dynamic`.

The fix is to declare the missing members on these interfaces as properties. They get DispIds that match the component's dispatch table, and the same MethodImpl(InternalCall) and MarshalAs attributes that Execute already uses. The find task gets ExpectedCardsCount as a read/write int. Per the component's behaviour, Execute stops adding tags once the list holds that many. It also gets ExpectedCardsStandards, a read-only IXID_UseStandards, and UsedReaders, a read/write XID_DevicesList. The read task gets ExpectedCardsStandards and UsedReaders. The write task gets those two plus AllDataAsTextString as a BStr, which is the text Execute writes to each tag. The control gets read-only FindCards, ReadData and WriteData, typed as the XID_SRC_* coclass interfaces. A caller can then set the task up and run it without casting.

The DispIds are the delicate part. In each interface they differ and do not follow the order of the members. The find task uses 0x60020000, 0x60020001 and 0x60020003 with Execute at 0x60020006. The read task uses 0x60020000 and 0x60020001 with Execute at 0x60020004. The write task puts UsedReaders at 0x60020005 and AllDataAsTextString at 0x60020001. These numbers have to come from the type library, not from counting. A wrong one would send an IDispatch call to a different member without any error. UsedReaders is the odd case. In COM one property has get, let and set accessors that share one DispId, and let_UsedReaders uses that same id. Somewhere a let_UsedReaders entry probably already exists on the class side, and I need to check that my DispId matches it. I will also note the shared id in a doc comment so nobody "fixes" it later.

I could have declared the setter as a separate let_UsedReaders method, the way the class side does for let_Readers and let_Tags. But then interface callers would get an awkward method where they expect a property, and the getter would be split from it. One C# property with get and set, each accessor marshalled as Interface, reads naturally and still maps onto the same DispId.

Other parts have to move with this. The coclass classes that implement these interfaces need matching extern members so they still compile against the wider interfaces. The class-side externs need MethodImpl(InternalCall), which also means adding the System.Runtime.CompilerServices using directive there. The coclass interfaces with CoClass attributes, so that `new XID_DevicesList()` and similar work, probably live in their own file. XID_Tag and XID_TagsList also gain TypeStr, ID, AllDataAsTextString, Count and an indexer, so callers can read back what Execute produced.

A test should create the control and check that FindCards, ReadData and WriteData return usable objects. It should assign an XID_DevicesList to UsedReaders and read the same list back. It should set ExpectedCardsCount and check that it round-trips, and that after Execute the tag list's Count is no higher than that value. Setting AllDataAsTextString should round-trip too. The test should also read every new DispId back through IDispatch, using GetIDsOfNames by name, and compare it with the declared value, because a mismatch there would not show up any other way.